Account billing on the card should not depend on what the account server's reply says about payment. Today a refresh takes the reply's paid flag and its used and included minutes, so a reply claiming payment marks a verified account as available with usage figures. Billing is not supported in this program, so the card should always show it as unpaid. A verified account should then read as suspended, whatever the reply holds. Verification, plan and portal should still come from the reply. The documented account contract should list only the fields the program actually uses.

RefreshAsync fetches the account with the stored bearer token and parses the JSON. It builds a BillingUsage from the "paid" flag, "usedMinutes" (defaulting to 0) and "includedMinutes", both read through a local Number helper. The kind is VerificationRequired when "verified" is not true, otherwise Available if paid and Suspended if not. Plan and portal are read through Text, with portal kept only if it parses as an absolute Uri. So whatever the server claims about payment flows straight into CurrentState.

That is the mismatch. The program does not support billing, yet the card reports paid status and minutes taken from the reply. The class summary also documents paid, usedMinutes and includedMinutes as part of the GET account contract. I want billing to be fixed at unpaid. I will set Usage to the existing BillingUsage.Unpaid and compute the kind from verification alone: unverified gives VerificationRequired, verified gives Suspended. Reusing BillingUsage.Unpaid, rather than building a new zero record, keeps a single definition of "unpaid". The Number helper then has no callers, so it goes.

I considered keeping the parsing and simply forcing Paid to false. That would still carry usage minutes from a reply the program does not act on, and the card would show figures with nothing behind them. Dropping the billing fields from the read is clearer, and a short comment at that spot will say the reply's payment data is ignored on purpose. I also rewrite the summaries. BillingUsage now says the card always shows unpaid. The class summary lists GET account as returning verified, plan and portal, and notes that billing always reads unpaid. The RefreshAsync summary says billing stays unpaid.

Edge cases: an unverified account still gets VerificationRequired. A missing or malformed portal still ends up null. The existing catch for HttpRequestException, JsonException and timeout-style cancellation stays as it is. After this, RefreshAsync never produces AccountKind.Available. The enum keeps that member, and any UI code that branches on Available probably still needs a look so it behaves sensibly when that state never comes from a refresh.

The account test should pin the new rule from the hard side. Its fake server's account reply should claim "paid": true alongside verified and the plan. After sign-in and refresh, the test should still assert that the kind is Suspended and that Usage.Paid is false. The comments in the test should say the reply claims payment and that billing always reads unpaid. The test's other checks on email, token and stored credentials stay as they are.